When downloading files from several root folders, a folder whose path only begins with another root's path is filed under the wrong root. For example, "/sites/a/Docs2/X" is treated as a folder of "/sites/a/Docs". That produces wrong relative paths and mixes files between libraries. Each folder should match only the root it actually lies under.

Inside the loop over rootFolders, each folder URL r is checked with a plain StartsWith(rf.ServerRelativeUrl). That is a raw prefix test, so it ignores path-segment boundaries. A root like "/sites/a/Docs" therefore also claims "/sites/a/Docs2/X". The relative path built afterwards would then come out wrong. With several roots, the root-name prefix would name the wrong library too. The comparison also uses the default culture-sensitive, case-sensitive rules, which don't suit URL paths.

My fix is to accept r only when it equals the root exactly, or when it starts with the root followed by "/". Both checks should use OrdinalIgnoreCase, because server-relative URLs here are probably case-insensitive. I'm not choosing "trim and compare segments", because the explicit slash check is enough and keeps the existing relative-path code untouched. That code still needs a look, to confirm it handles r equal to the root and yields an empty relative part. Tests should cover sibling roots like Docs and Docs2, an exact root match, and a case-only difference.